The SBScrypt code has the ROMix mixing step, but there is no way to derive a key from a password with it. Callers need a complete scrypt key derivation per RFC 7914. It should take a password string, a salt, the cost N, block size r, parallelism p and the wanted output length, and return the derived key bytes. Without it the ROMix routine is of no use on its own.

Today the class has scryptROMix, which takes a block by ref along with r, N, and caller-allocated scratch arrays V, X and T. It expects the caller to supply those buffers, and nothing builds the RFC 7914 flow around it. I plan a public static scrypt entry point. It encodes the password as UTF-8, treating a null password or salt as empty, and runs PBKDF2-HMAC-SHA256 once to get p blocks of 128*r bytes each. It mixes each block through scryptROMix, then runs a second PBKDF2 with the mixed buffer as the salt to produce DkLen bytes. I use the framework's Rfc2898DeriveBytes.Pbkdf2 rather than hand-rolling HMAC, since the platform already provides it.

I allocate V (N rows of r*32 uints) plus X, T and one block buffer once and reuse them across all p blocks, so each ROMix call doesn't reallocate. That relies on scryptROMix fully overwriting V before reading it, which I should confirm. N is a ulong but gets cast to uint for ROMix, and p*blockLen and DkLen are cast to int, so very large parameters would overflow. Tests should check the RFC 7914 test vectors, including the empty password and empty salt case.